Regenerating the ACD slave declarations in a module function block keeps the slave entries from earlier runs. Re-running with changed or fewer slaves stacks stale or duplicate pointer and reference declarations. Each run should replace the old slave region, and with no slaves it should end up empty.

AddDeclarationToModuleFB copies the POU's declaration text into a StringBuilder. It builds a new declaration part from slaveItems with CreateACDSlaveDeclarationPart and, when that part is not empty, inserts it right after the slave start marker. Nothing clears what already sits between the markers, so every run adds to the region. When there are no slaves the text goes back unchanged, old declarations included. That is why a slave that was removed still shows up and why repeated runs duplicate entries.

I'll call RemoveACDSlaveDeclaration(ref sbText, pouToModify.Name) on the builder before any insertion. It takes the POU name, probably for diagnostics. Clearing before the empty check covers the no-slave case too, so the region ends up empty. I'll also update the summary comment. I still need to check that the helper keeps both markers in place, because the insertion that follows depends on finding the start marker. Tests should cover a second run with fewer slaves and a run with zero slaves that leaves an empty region.